Several drawing and camera values are written as named constants that have nothing to do with what they mean. CopySlack is used as a line's alpha, and ProfileStep as the threshold for a degenerate normal. Anyone reading or tuning the code is misled. Each place should state its real literal value so the meaning is plain and can be changed safely.

In this file the faint closing line of an open polygon, drawn from the pointer back to the first point when there are at least two points, takes its alpha from CopySlack. When a finding is picked, a normal whose squared length is below ProfileStep falls back to Vector3.up, and the comment repeats that name. Neither constant has anything to do with line opacity or normal length. The other files use these constants the same way for spec colour, clip planes, progress fractions and handle tints. So the names are coincidental sharing, not shared meaning, and changing one constant would quietly change unrelated behaviour. From the sibling edits I take CopySlack to be 0.3 and ProfileStep to be 0.1, but I still need to check their definitions.

I will write the literals 0.3f and 0.1f in place and update the comment to say 0.1. A new named constant per use seems wasteful for one-off values. Behaviour should not change as long as the constants really are 0.3 and 0.1, and a test should confirm that. It should cover the closing line's alpha and a near-zero normal (squared length below 0.1) falling back to up. Any remaining uses of these constants elsewhere still need a look.